After the engine loop is reset between tests, window-based UI cannot be driven in the test game. A test that fires a quest's dialog trigger and taps through the NPC speeches needs the window machinery to keep running, as it does for the whole app run.

The test setup calls EngineLoop.Reset(), which destroys the runtime's object that otherwise lives for the whole app run. Right after it, the setup resubmits AssetSystem.Worker so resource loading goes on with the new object. Nothing does the same for the window system. Its runtime piece, probably WindowSystem.Mono, is gone after the reset. So a window opened from a trigger, like the dialog shown for a quest's OnComplete trigger, probably never gets shown or updated.

The simplest fix follows the existing pattern: resubmit WindowSystem.Mono to Runtime right next to the asset worker. That needs the Brineria.UI using. It beats starting the window system inside each test because every test after the reset gets it the same way. The new dialog test should pin this down. It should check that after the trigger and some frames the window is visible with the first speaker's name and text, that each tap moves to the next speech, and that the last tap hides the window and runs the close callback.